The outpost flow has no test for what the player actually does, only for the underlying helicopter data. Several things should hold. On the outpost control screen, picking an infected city should say a helicopter is needed when the outpost has none. With a helicopter, it should offer to send a clean-up, dispatch it, and move to the mission screen. The build screen should refuse to sell an outpost while its helicopter is away. Once the helicopter is home, a confirmed sale should refund the tower and the helicopter together. A helicopter-less outpost should sell from its own screen. Without tests, these rules can break unnoticed.

Today the outposts-and-helicopters test works only at the data level. It builds the world, creates a helicopter, routes it, removes it with `RemoveHelicopter`, and checks that `GetNumHelicopters` drops to zero and the city is no longer marked `IsHelicopterOnRoute`. None of that goes through the screens. So the dialogs the player sees, the refusal to sell while a helicopter is out, and the combined refund are all unpinned. I want one scenario test that drives `OutPostControlScreen` and `BuildScreen` the way the UI does, by sending `OnInfectedNodeSelected`, `OnOutpostNodeSelected`, `OnDestroyClicked` and the dialog `OnYesClicked`/`OnNoClicked` messages.

The world needs one more piece first. The scenario infects a city with `Infect(0.5f)` and later broadcasts `OnApplyTimeLapse` across the data object. That probably needs an `OutbreakDataController` beside the globe and tower controllers on the GlobeData object, so `CreateWorld` gains one. The test also needs a `SoldierRoster`, the dialog manager from `FrontEndScene.CreateDialogManager`, and a `BuildScreen`.

The sequence I want to pin starts with no helicopter. Selecting the infected city should show `TEXT_Need_Heli` in the small character dialog and leave the city unrouted. Then I create a clean-up helicopter on the outpost. I leave for `MissionScreen` and come back rather than poking the open screen, because the screen probably reads the outpost's helicopter when it is entered, and re-entering is what a player does. Selecting the city then shows `TEXT_Send_Clean_Up` in the helicopter-assign dialog. Confirming it should leave the helicopter `IsOnRouteToMission` with location id 1, mark the city on route, and land on `MissionScreen`.

Selling is where the edge cases are. While the helicopter is out, `OnOutpostNodeSelected` on the build screen must produce `TEXT_Heli_Cant_Sell` and nothing else. I call `ReturnToBase` and advance time in 60-second lapses, capped at 200 steps so a broken return cannot hang the test, until `IsAtBase`. After that the build screen should ask with `TEXT_Sell_Heli_Tower`. Answering No must keep the tower, which guards against selling before confirmation. Answering Yes must credit 150 for the tower plus 200 for the helicopter, 350 in all. It must also leave zero helicopters and an empty tower location.

The last case rebuilds the outpost with no helicopter and sells it from the control screen's destroy button. The prompt should be `TEXT_Sell_Tower`, and confirming adds another 150, so the running total against the recorded credits is 500, with the location empty again. Keeping one credits baseline across both sales checks that the first sale did not pay twice or leave a refund pending.

I look up labels by their paths under DialogManager (CharacterSmall, HelicopterAssign, Character and YesNo) through a small `Text` helper. That ties the test to the dialog layout on purpose, since the right dialog matters as much as the text key. Whether the screens already behave this way still needs a look. If they don't, the screen code has to change alongside the test, and the dialog manager setup must provide every one of those dialogs.